The public list of time spans on AnalyticsBaseEventsSender has an unclear name, PeriodDatas2, which reads like a leftover and hides what it holds. Readers of analytics code that reports elapsed times, such as prize timing in the game cycle, have to dig to understand it. Give it a plain, descriptive name and keep the reported values and event behaviour exactly as they are.

Today AnalyticsBaseEventsSender exposes a static readonly list of PeriodData named PeriodDatas2. The private Period helper calls Find on it with seconds / 60f, relying on PeriodData equality, which matches the span a time falls in, and then turns the result into a string. GameCycleController does the same lookup from outside with _analitycsTime for the first three prize events. The "2" suffix suggests an earlier list that does not seem to exist, so I'll rename it to Periods, which matches what the doc comments already describe. The list entries, the Find logic and the ToString output stay the same, so the event payloads do not change.

Because the field is public static, every outside reference has to move with it. GameCycleController needs updating, and I still need to search the project for any other users of PeriodDatas2. The doc comments on PeriodData and on the sender mention the old name and should be updated too. The comment says the spans cover every time from 0 minutes up, and that claim still rests on the list entries, which I'm leaving as they are. A test could pin down that Period returns the same string as before for a few sample times, including 0 and times that fall exactly on a span edge.